When the active academic year is changed from the Tahun Ajaran screen, the new year is saved to the database, but the rest of the open program probably keeps working with the old year until it is restarted. Screens opened afterwards, such as Daftar Kelas, should show the new year straight away, and the Tahun Ajaran dialog should be released once it is closed. Separately, restoring from a file that is not a backup should end in a clear "Restore gagal: …" message rather than an unhandled error. Both flows should be covered by tests that go through the main window, as a user would.

The current Tahun Ajaran test builds a `TahunAjaranForm` itself, calls `Show`, sets the spin control's text to "2056 / 2057", clicks `sfButton1` and closes the form. It checks the saved message, the database row and `KelasClass().GetTahunAjaranNow()`. It never goes through `MainForm`, so it cannot see what a user sees. A user opens the dialog from the ribbon and then opens other screens that rely on `VarGlobal.TahunAjaran`. If the save only touches `tb_tahun_ajaran`, those screens probably keep the old year, and the test cannot catch that. It also cannot tell whether the dialog is disposed after closing, since the test owns the form.

So I am rewriting the test to open the dialog through `Ui.Buka("tahunAjaranTools_Click")` and to drive it with an `OnDialog<TahunAjaranForm>` handler. Inside the handler I record the text shown on opening and press the spin control's down button instead of writing the text, which is closer to real use. After the save I check four things. The message and database state must be as before. The dialog instance must report `IsDisposed`. `VarGlobal.TahunAjaran` must be "2056 / 2057". And a fresh `mnDaftarKelas_Click` must open with `tahunAjaranCombo` showing the new year, after which I close it with `Ui.Tutup`. I prefer this to asserting on `VarGlobal` alone because the Daftar Kelas check shows the year actually reaching a screen. The test name now says the year changes for the whole program.

For restore, I write a temporary `bukan_backup.sql` containing text that is not a backup. I open `backupForm` through `mnBackup_Click` and click `restoreBtn`. Mono's open-file dialog appears as a plain `Form`, so I reach its owner `FileDialog` through reflection on the non-public `owner`, `fileNameComboBox` and `openSaveButton` fields, type the path and press Open. That depends on Mono internals, which I accept because the suite runs there. I answer Yes to the confirmation and accept one more message. Then I assert that `Ui.Unexpected` is empty and that the last message starts with "Restore gagal: ". I match only the prefix because the rest of the text depends on the error reported.

Production code has to follow. Saving the year needs to update `VarGlobal.TahunAjaran`. The ribbon handler should probably dispose the dialog after `ShowDialog`. The restore path in `backupForm` needs to catch the failure and show the "Restore gagal: " message. These still need a look in their own files.

One edge case matters for the harness. An exception thrown inside a dialog handler must fail the test rather than vanish, so `Ui.Run` needs to rethrow any error caught while a dialog runs. The supporting `Buka`, `Tutup` and `dialogError` pieces serve that.